The grid's column-header drag-and-drop code and its hit testing reach layout rows and layout items through member names that do not match the names the rest of the grid code uses for the same members. Even within this file, a row's table is sometimes read as `byy` and sometimes as `Table`. Because of this mismatch the grid code probably does not build, or at least cannot be kept in sync. I want every reference to layout row and item members to use one consistent set of names across the grid. The drop marker, the arrows and hit testing should behave exactly as they do now.

This file does several jobs. It places the drop marker while a header is dragged. It decides which group-by header a drop lands before or after. It maps a point to a `GridArea`, and it finds the layout item under a point. All of this reads layout-item members: bounds through `gqt()`, the spanning flag through `bzq`, visibility through `caa`, nested items through `bzi`, and the owning row through `bzt`, whose row is then read as `GridEXRow`. It also reads row members: the table through `Table`, the row type through `bzc`, the items through `byx`. The names are mixed in a way that gives the problem away. The same method reads `chx.buj.byy.CellLayoutMode` and then `chx.buj.Table.Columns` on the next line. It compares `chx.buk.a() == chx.buj.byy` in one place and `rowInfo.Table` in another.

The other grid files being updated with this one settle on a single vocabulary. On items it is `Bounds`, `ExtendsOverColumns`, `Owner`, `Visible` and `ChildItems`. On rows it is `byy` for the table, `bze` for the grid row, `bzc` for the row type, `bzd` for the bounds and `byx` for the items. The mouse-up code, the editor-positioning code and the new-row text drawing all move to these names. The names themselves are unclear in places, but consistency is what matters here. This file has to match, or the shared layout classes cannot satisfy all callers.

I could instead add forwarding members to the layout classes, so that the old names keep working. I won't. That would leave two names for each concept, and mixed usage like the `byy` and `Table` pair above would carry on. Pointing each call site at the one agreed member is a mechanical rename with no behavioural content.

I have to make sure the rename really is behaviour-neutral. Each `CalcBounds` call keeps the same two arguments: the item's rectangle and whether it extends over the columns. The three hit-test loops must still skip invisible items and still prefer a visible child containing the point over its parent. The reverse loop over `byk` keeps its descending order. The `NewRecord` checks on `item.Owner.bze.RowType` stay inside their existing try/catch, so an item with no row still falls through quietly. The cast `((JNSCJ)item.Owner).bzc` for the group-by box fallback keeps the same cast. The group-by comparisons against `rowInfo.byy` keep the same `!=` tests that cancel the drop through `chx.a(false)`.

Other places need the same treatment. The scroll-into-view code reads `fg.bzd`, `fg.bze.Position` and `fg.a(...)` for the frozen width, and iterates `fg.byx`. The deferred-selection code on mouse-up reads `Owner.bze`, and the header-click and card-selector code read `Bounds` and `ExtendsOverColumns`. Any further callers elsewhere probably still use the old spellings and need a look before building. Once everything uses the agreed names, a build is the first check that nothing was missed.

Tests should pin the behaviour that the rename must not change. A point over a visible nested child returns the child. The same point with the child hidden returns the parent. Hidden top-level items are never returned. A cell in the new-record row reports `NewRowCell`. An item type the switch does not list reports `GroupByBox` in the group-by row and `BackGround` elsewhere. For dragging, AutoArrange with no columns sets the marker index to 0. In the group-by box, dropping on the left or right half of a header yields that header's index or the index plus one, mirrored in right-to-left layout.